Tests built on the test host can start while the game's once-per-process resources and block atlas are still loading. A test that resets the engine partway leaves those statics stuck, so later tests fail. Resources should be fully loaded before any scene is tested, as the launcher does before the menu.

Today the TestHost constructor clears the session, turns off Authorization, registers the scenes, and optionally loads the scene. Resource loading and atlas composition happen in statics that live for the whole process, outside any scene. If the first test resets the engine before Forge.DynamicResourcesLoader finishes or before TexturePacker.Tiles is set, those statics never complete. Every later test in the run then inherits the broken state. Loading per scene would not help, because the statics outlive scenes.

I'll add a static warm-up that runs once per process, guarded by a flag, and call it from the constructor before any scene loads. It registers the scenes, calls Core.Start, and runs frames until the loader is done and the tiles exist. If that doesn't happen within a generous frame budget, it throws with a clear message rather than hanging. Core.Start may change Authorization, so the warm-up turns it off again afterwards. A test that resets the engine early, as the menu and network suites do, should still find blocks and meshes ready.